When a macro-action is inserted, the object never learns the code the database assigns to the new row. The later event log and any caller that needs the new record's identifier see a missing or stale code. The inserted key should be available right after the insert.

Right now the insert loop copies NmMacroacao and DtDesativacao from ListMacroAcao[i] into the object. It passes @nu_cnpj, @nm_macroacao and @dt_desativacao and runs dbo.pi_Macro_acao. Then it calls GravarLogEvento(Evento.Inserir). Nothing sets cdMacroacao, so the log entry probably records whatever value was there before, or none. Callers also cannot refer to the new row. The procedure presumably generates the key itself. I still need to check that pi_Macro_acao declares @cd_macroacao as an OUTPUT int and fills it.

I'll add @cd_macroacao as an Int output parameter with Size 4 ahead of the inputs. After the exec I read it back into this.cdMacroacao before logging. Using an output parameter matches how the helper handles parameters, and it avoids a second query for the max or identity value, which could pick up another session's row. If the procedure leaves the output null, Value.ToString() gives an empty string and Convert.ToInt32 throws, so I'll make sure the procedure always sets it. A test should insert two macro-actions and assert each gets a distinct, nonzero cdMacroacao, and that the logged event carries that code.